The level time on the result screen and the user-data screen shows seconds without zero padding. A 65-second run reads "1:5" instead of "1:05". That looks like a broken clock and is ambiguous. Both screens should show seconds as two digits.

In csResultUI, lblTime is built from nTotal/60 and nTotal%60, where nTotal is the integer value of Global.LevelTime. Both parts are turned into strings with a plain ToString(), so any seconds value below ten becomes a single digit. The existing comment even documents the unpadded "1:5" form as expected. csUserDataUI builds its lblTime the same way by concatenating nTotal%60 directly, so it has the same defect. Both places need the fix, or the two screens will disagree.

The smallest fix is to format only the seconds with ToString("00"). Minutes stay unpadded, so "0:02" and "1:00" are the expected outputs. I'll also update the comment to match. The existing FinishTests assertions pin the old strings, "1:0" and "0:2". They need to change to "1:00" and "0:02". The edge cases to cover are exactly zero seconds and single-digit seconds. Reading the result label directly through r.lblTime.text makes sure the test checks the result screen's own label.